Several names in this file say the wrong thing about what they hold. The config-reading loop uses misspelled length variables ("Lenght") and calls the key a password. The error logger's writer is a local variable but carries the m_ member prefix. RemoveDirectorySecurity takes a folder path through a parameter called FileName and keeps it in a local called file2. These names make the code harder to read and easy to misread. Rename them so each name matches what it holds, with behaviour unchanged. Keep the matching helper elsewhere in the project consistent with it.

The code in these three spots works. The trouble is only the names. In the routine that reads sConfigFileName into a byte array, the loop bounds use inBytesLenght and passwordLenght. Both are misspelled, and the second calls the value a password when it is the length of keyChars, taken from Key. The loop runs i from 0 to below the byte count and resets iCount to 0 when it equals the key length. That logic stays as it is. I only rename the two locals to bytesLength and keyLength so they match bytes and keyChars.

In the error logger, the StreamWriter is declared inside the method, yet it is named m_streamWriter. Elsewhere in this class m_ marks a field, as with m_bLogging, which really is shared state. A reader could easily think the writer is shared too, and that closing it in the finally block affects other calls. Calling it oStreamWriter follows the o-prefix style already used for oDirectorySecurity and makes its local scope clear. The finally block still sets m_bLogging to false and still flushes and closes the writer only when it is non-null. The FileStream handling and the seek-to-end append are untouched.

RemoveDirectorySecurity is the one change with any effect outside this method. Its first parameter is named FileName, but it is passed straight to a DirectoryInfo constructor, and the body works on a DirectorySecurity. The value is a folder, and FolderPath says so. The local file2 becomes dInfo, which matches how the other helper with the same signature already names its DirectoryInfo. That helper is being renamed to FolderPath at the same time, so the two stay aligned. I would rather rename in place than add a new overload or a wrapper, because this is purely a readability fix and a second entry point would only add clutter.

Renaming a public static method's parameter does not change its signature for positional callers. A caller that passes the argument by name, as FileName:, would stop compiling, though. I still need to search the solution for named-argument uses of RemoveDirectorySecurity, and fix any that turn up. Reflection or late binding against the parameter name is unlikely, but worth the same quick search. The catch for PlatformNotSupportedException and the rest of the body stay as they are.

The surrounding changes in other files follow the same idea. FIZip-style FileInfo locals get clearer names, the _I_ATTEMPT field on the progress meter becomes iAttempt with every reader and writer updated, and IsValidXml's parameter now says it is a file path. None of those touch this file. They only need to build together with it, so I will rebuild the whole solution rather than just this project.

Since behaviour should not change, a test should confirm that nothing moved. Decoding a known config file should give the same string as before, including when the file is longer than the key so the counter wraps. An error log call should still add the timestamped line and the separator to the dated file in ErrorLogs. Removing a rule from a test folder with RemoveDirectorySecurity should leave the same access rules as before, with any platform that throws PlatformNotSupportedException still handled by the existing catch.